Drop the redundant casts. The streaming manager casts `HearingSystem` to `IBleHearingSystem` to reach `PlatformManager`, and similar needless casts appear elsewhere. They clutter the code and hide what the types already guarantee. The wanted outcome is the same behaviour without these casts.

Twice the streaming manager casts `HearingSystem` to `IBleHearingSystem` to call `PlatformManager.GetPlatformAsync(side)`: once during initialization and once when an active program info notification arrives. It feeds the result into `ToStreamingSource`. The cast is probably redundant, because the property's declared type likely already exposes `PlatformManager`. I still need to confirm that in the base class, since a missing member would fail to compile. I'll remove the cast rather than add a typed helper property, which would only add another name for the same object.

The same cleanup fits other spots. The active program info manager's `ToString(args.Side)` cast on `_hearingSystem` goes. So does the `(int)(byte)` double cast in the UI's sound balance and cros volume writes, which becomes just `(byte)`. The comment there already notes that values from 0 to 100 survive the byte cast unchanged, and I need to check that a `FromPercentage` overload accepts a byte. Behaviour should not change. Existing streaming-source tests, covering initialization and repeated notifications, should keep passing with the same platform passed through.